The installation model is being reorganized. Element lookup is moving to a single collection of installed elements, and modules are gaining a general search. This helper has to keep building and behaving the same through that change. It refers to an element interface by its bare name, and that name is probably no longer unique once the new types land. It also reads Modbus connection options through the concrete module classes rather than through the module it already holds. Exports and free-Modbus-ID calculations must produce exactly the same results afterwards.

This helper does two jobs that touch the reorganized model. In the register export, it looks up the owner element in `CurrentInstallation` by `PrimaryUId` and types the result as `IElement`. If the lookup returns null, the row carries only the content name and is one column shorter. The other job is a set of loops that mark used Modbus IDs in a `bits` array. For a `ModuleModbusRtu`, the loop checks `Properties` for the RTU connection option family and then for the V5 RTU family, casts the value, and sets `bits[ModbusId]` when the ID is below 250. For a `ModuleModbusTcpIp`, it does the same with the TCP/IP family.

The reorganization brings new types into the namespaces this file imports. Other command files are already being forced to write `Core.Function` instead of `Function`, so I expect the bare `IElement` here to become ambiguous as well. I will qualify it as `Interfaces.IElement`. That is the smallest change that keeps the meaning. Adding a using alias would also work, but it would hide which interface is meant at the one place it is used.

For the Modbus loops, `Properties` is read through `rtuModule`, which is the result of an `as` cast to the concrete class. It is probably more robust to read it from `module` itself, because the module abstraction should expose `Properties` directly. That way the loops don't depend on whether the concrete subclasses keep, hide or redefine that member after the refactor. I still need to check that `Properties` on the loop variable's static type is the same dictionary the subclasses return, and not a shadowing member with different contents. If a subclass hides it with `new`, the two reads could differ, and that would change which IDs get marked. The `is` checks stay as they are, because they still choose which option families to look for.

Afterwards the `rtuModule` locals are no longer read. I could remove them, but they do no harm, and keeping them means this edit touches only the lines that actually have to change. I'll leave them and expect an unused-variable warning at most. The TCP/IP branch also names its local `rtuModule`, which is misleading. That is cosmetic and not part of this change.

I am keeping the existing edge cases exactly as they are. The check `ModbusId < 250` guards a 250-entry array, and I am not touching it. The `as` casts to `OptionModbusRtuConnections`, `OptionModbusV5RtuConnections` and `OptionModbusTcpIpConnections` can yield null if a key maps to an unexpected type, and then `value.ModbusId` would throw. That is unchanged and out of scope here. The RTU branches still prefer the plain RTU family over V5 when both keys are present, because the `else if` order stays the same. Nothing else in this file depends on the repository members that other commands are losing, such as `IdentificableElements` and `UIdRepository`. Even so, I should search the whole file for any other bare type names that the new namespaces might collide with.

A test should pin down the observable behaviour. Modules whose IDs come from the RTU, V5 RTU and TCP/IP option families should each be marked in `bits`. An ID of 249 should be marked, and an ID of 250 or above should be ignored without throwing. A module that has both RTU families should still take its ID from the plain RTU option. For the export, a register whose owner resolves to an element should produce the full row. One whose lookup fails should produce the shorter row with just the content name.